Importing settings from a saved unit in the installation wizard goes wrong in two ways. First, only the first box setting group written keeps the saved unit's values. Later groups go out with whatever the current unit last answered, so changes such as a ventilation balance threshold or temperature dependence never arrive. Second, the node check can fail when the saved unit has a node the current unit lacks, for example when importing a standard unit's settings into an eco unit. The import should carry every changed box setting and match only nodes of the same type, without errors.

Right now the import overwrites NornetixJSON.BoxConfig with the chosen profile's BoxConfig once, before the loop that saves one group at a time. The loop pairs each group with the BoxConfigParameters values whose names contain the group's name and calls SaveBoxConfig for each pair. The trouble is that a save adopts the unit's answer into BoxConfig. After the first call, memory holds the unit's current values, not the imported ones, and every later SaveBoxConfig sends those. The single up-front assignment only covers the first save.

The fix I'm choosing is to reassign BoxConfig from the profile immediately before each SaveBoxConfig call, inside the inner loop. Another option is to make SaveBoxConfig stop adopting the answer, but other callers probably depend on that behaviour, so I'd rather not change it. Keeping the profile object and assigning it again keeps the change local to this wizard step. I'll move the comment so it explains why the assignment repeats.

In the node check, currentNodeInfo can be null when the current unit has no node at that position, and the code then calls devtype on it. I'll use a null-conditional compared with true, so a missing node simply counts as not the same type. The subtype comparison after the && only runs once the first part holds, so it is safe. The test should import a standard unit into an eco unit, with the saved unit having two VentCtrl settings changed (BalanceThresh 15, TempDependent 1). It should then check that both values reach the box, that nodes 1, 2 and 4 take the standard unit's values, and that no platform errors are raised.